The event provider's Init looks up its COM connection point with a hard-coded interface identifier, written as a raw byte array. Nobody can tell from reading it which interface it refers to, and it can quietly drift from the event interface the component actually exposes. The identifier should come from the interface type itself, so that subscription always targets the right connection point.

Right now Init builds a Guid from a sixteen-byte literal and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The connection point comes back through an out local named tmp, and that is copied into m_ConnectionPoint. The comment says the value must match what the component exposes, but a byte array gives no way to check that. The locals tmp and tmpGuid don't say what they hold either. I'll take the identifier from typeof(PrKBIOMAXctl.__KBIOMAXctl).GUID, the outgoing event interface the sink helper implements. That way the value follows the interop type's attribute instead of a copy that can go stale. I'm not going to keep the literal and just add a comment, because that still leaves two sources that can disagree.

I'm renaming the locals to iid and connectionPoint for clarity. The failure behaviour stays the same: an exception from FindConnectionPoint still comes before m_ConnectionPoint and m_aEventSinkHelpers are set. It's still worth checking that __KBIOMAXctl really carries the intended Guid attribute, since the lookup now depends on it. A test should pin that typeof(...).GUID equals the identifier the component advertises, and that subscribing attaches a sink and delivers an event.